On the API settings screen, methods listed for each outside company are sorted into a document list and an "other" list. Several listed methods have IDs that have no group, so they cannot be placed: all eleven Tadbir warehouse and lookup methods, Hamkaran's party-DL and inventory-voucher entries, Negasht's draft entry, and NornevelRD's ViewData and SendData. Every method a company lists should belong to a group and land in the right list. The endpoint names sent to Tadbir, such as InitializeWarehouseInOutForTadbir_Move or GetAllCustomer, must stay exactly as they are.

The Tadbir class builds its ListMethod from TadbirMethod members such as InitializeWarehouseInOutForTadbir, its _Out, _Return and _Move variants, the matching Approve members, and GetAllCustomer, GetAllGoodCodeWithLevel and GetAllPermissionStuffWarehouseInOut. In the enum these are separate values numbered from 12 up, placed after the group of names InitializeResid, ApproveResid, InitializeHavale and so on. ApiCompanyMethod's GetMethodGroupIDByMethodID probably knows only the original members, so these IDs get no group, and the settings screen cannot sort them. The same gap exists for Hamkaran's GenerateParyDl = 7 and InsertInventoryVoucher = 8, for Negasht's AddDraft, and for NornevelRD's ViewData and SendData.

For Tadbir, these are not new methods. They are the same operations under the names the Tadbir server expects in its URL. So I want each of them to be an alias of its counterpart: InitializeWarehouseInOutForTadbir = InitializeResid, GetAllCustomer = GetCustomerInfo, and so on. The IDs then fall into the cases the group switch already handles. For Hamkaran and Negasht, the cleaner fix is to list the real members, GeneratePartyDl, InsertInventoryVoucher_V2 and AddWarehouseTransaction, and drop the stray names. The extra Negasht AddDocToSanad, and NornevelRD's ViewData and SendData, have no counterpart. Those need their own group cases instead.

Aliasing has a catch. Once two enum names share a value, Enum.ToString() may return either name, and which one it picks is not guaranteed. In the Tadbir class, every MethodName is currently set with .ToString(), and the request URLs either interpolate the enum values directly or call .ToString() on them. That includes the ternary in the Normal mode, the Move and Return cases of the warehouse in/out call, and the GetAllCustomer, GetAllGoodCodeWithLevel and GetAllPermissionStuffWarehouseInOut calls. After aliasing, any of these could turn into "InitializeResid" and break the endpoint. So every one of them in Tadbir has to use nameof(TadbirMethod.X). nameof is fixed at compile time to the exact name written. In the ternary, nameof goes on each branch, so the expression stays a string. The Hamkaran InsertInventoryVoucher_V2 name should also use nameof, because RegisterInventoryVoucher_V2 aliases it.

I considered giving the 12+ values their own cases in the group switch instead. That would leave two IDs for one operation and invite divergence. The aliasing approach also keeps the enum comment accurate about why these names exist.

There are edge cases. MethodID for the Tadbir entries changes from 12 and up to the base values. Any stored settings keyed on the old IDs, and any other list that already holds InitializeResid and the like for Tadbir, still need a look, because duplicate IDs in one company's list could collide. Enum members with no explicit value after an aliased one would also renumber. Here every alias is explicit, and so are the later WarehouseReceipt aliases, so nothing shifts. Negasht's AddDocToSanad moves to 3, taking AddDraft's slot. Hamkaran's GenerateParyDl and InsertInventoryVoucher go away, so their uses in the Hamkaran list must switch to GeneratePartyDl and InsertInventoryVoucher_V2. Other callers of the removed names probably need the same switch.

The test should construct Tadbir, Hamkaran, Negasht and NornevelRD so their static ListMethod is filled. It should then assert that every listed method's MethodGroup is nonzero. It would also be worth checking that Tadbir's MethodName values and URLs keep the long endpoint names. The group test alone would not catch a ToString that resolves to the wrong alias.